In the battle log dialog, clicking a battle line does nothing today. Players expect a click on an entry to open and play that battle's replay, as the log is the natural place to look back at past attacks and defenses. The same line also appears in the defense alert dialog, and there it should stay display-only. The line should look the same in both places.

Right now GUIBattleLogElement only looks up its text fields in init and fills them in updateData from an IShortReplayLog. The dialog passed to init is not kept, and the log is not stored either, so a click has nothing to act on. The dialog already offers watchReplay, which takes a ReplayLog, so the line only needs to remember both and forward the click. In init I will keep the dialog and, only when it is not null, add a listener to the line's UIButton. That keeps the alert dialog, which passes null, with no click handler. I also assume the line's GameObject has a UIButton when it sits in the battle log, and the scene setup probably needs a look to confirm that.

updateData will store the log each time it runs. Recycled rows then always replay the entry they currently show. The handler casts to ReplayLog only when the stored log is one, because an IShortReplayLog may be a summary with no full replay data. Clicking such a row should do nothing rather than throw. A test should check three things: a click on a battle log row calls watchReplay with that row's log, an alert row ignores clicks, and a row whose log is not a ReplayLog does nothing.